In the management tests, the helper that simulates a user typing into a text box is named `Typing`. That is a gerund, so call sites read awkwardly, as in `Typing(f.Txt2, "张小三")`, and it does not read as the action it performs. It should have an imperative name that says what it does, so the tests read clearly. Behaviour must not change.

The shared helper focuses the box, sets its Text, and then calls the form's SelectNextControl so focus leaves the box and the binding takes the value. That is a sound way to simulate typing, but the name `Typing` reads like a state or a noun. Next to the other helpers, such as `Answering` and `Press`, it does not tell the reader that it acts on the box. I am renaming it to `TypeInto`, so a call reads "type into f.Txt2 this text". That matches the doc comment, which already says "Types into a box". Folding the behaviour into a wider edit-and-commit helper would also change what the tests do, and a rename keeps them the same.

Only the name changes. The signature (box As TextBox, text As String) and the body stay as they are. Every call site has to move with it, which means at least the student edit test and the category change test. I still need to search the rest of the file for other callers. A caller I miss fails to compile, so the build will catch it. No new test is needed, because the existing tests should pass unchanged as long as the behaviour is the same.